The interop declarations mix hex and decimal literals for the same kinds of values. The DWF version members sit beside dd2raster_Dwf_v60 = 60, and the 256-character string buffers are sometimes written 0x100. Both should read in decimal so they can be checked by eye against the version names and the native buffer sizes.

In the enum, dd2raster_Dwf_v55 is 0x37 and dd2raster_Dwf_v42 is 0x2a, while the next member, dd2raster_Dwf_v60, is plain 60. Each member's name carries its version number, so decimal lets a reader confirm 55 and 42 at a glance. Neither value changes: 0x37 is 55 and 0x2a is 42. The enum's doc comment warns that several members share numeric values across formats, so I must keep every number exactly as it is and only change how it is written.

The same holds for SizeConst=0x100 on m_strName in dd2rasterLayoutInfo, which becomes 256. The struct file already uses 256 for m_strDescription, so m_strPattern, m_strFontfile, m_strFontname and m_strBigfontfile get the same treatment for consistency. Marshalled layout stays identical, so no native signature needs a look. A useful check is that Marshal.SizeOf on the structs and the enum's integer values come out the same before and after.